"The Docks", the default map and the one the map builder edits, has no profile in MapManager's list. Rooms on it cannot be matched to a map when creating, listing or joining servers. It should be a normal selectable map with its own modes, player counts and version.

MapManager currently builds its profiles with CreateMapProfile and then fills each profile's availableGameModesList and availableMaxPlayersList, as it does for "10". "The Docks" is described as MapManagerCustom's profile, but it is probably not registered anywhere the rest of the game looks. The new server tests clear MapManager.mapProfiles and mapProfileList, build the scene, and then host a room with MapID "The Docks" and MapVersionNumber "101". For that room to resolve, MapManager itself has to create the profile. The profile is ID and name "The Docks", scene "Dockyard" (which Scene.mapScenes registers), size "Small", song "TheDocks", theDocksSelectionIcon and version 101. It gets the modes TDM and CTP and the player counts 24, 32, 48, 8 and 16, in that order.

I register it here rather than lean on MapManagerCustom so that one setup path covers every map. I still need to check whether MapManagerCustom also creates "The Docks", because a second create could collide on the key. I also need to confirm that theDocksSelectionIcon is a field assigned in the scene. A test should pin down that a Docks room at version 101 is listed with its mode and player count.